The on-screen hints for the overspeed alarm count and the keep-alive interval say each accepts values up to 999. Both values are stored in a single byte in the device image, so anything above 255 can't be saved correctly. The hints should show the range the device can actually hold.

The labels msg_OSA_Count and msg_KA_Interval in the designer code show "[1,999]" and "[0,999]". In SaveTypeTOBinary, though, M_KA_Interval goes through WriteByte. A comment near the OSA count check says that count is also written to one byte. Values above 255 therefore can't round-trip. I'm tightening the validation in Chk_017 and in the OSA count check to 255, and the OSA error text now reads "Value must be between 1 and 255". The labels have to follow, or the form would hint at one range and reject another. The lower bounds stay at 1 and 0 as they are today.

Raising the storage width isn't an option because the image layout is fixed, so the UI has to match the byte. A test should confirm that 255 is accepted and 256 is rejected for both fields. It should also check that a keep-alive value of 300 is marked by CheckText.